When a logger download finishes and the "Data Loaded" prompt is answered with Save As, the options page lets the user pick a start time. The saved file ignores the time of day, though, and copies everything from midnight of the chosen start day. A start at the second reading still brings in the first. Also, when a logger reports no input names, the inputs in the new document end up with no name at all. The saved file should begin exactly at the chosen start time. A start before the first reading should keep everything. Unnamed inputs should be named by their serial.

The document copy used by Save As with options currently calls GetAllReadingsBetweenTimes with resStartTime.Date as the lower bound. A comment next to it says so on purpose: a 14:30 start copies from 00:00. That truncation is the whole cause. Logger downloads usually fall within one day, so any start the user types on that day copies the full day. The fix is to pass resStartTime.DateTime and leave the upper bound, one second past the end, as it is. I could instead push the start into the options form or round it there. But the form already reports the time the user typed, and the copy is the step that throws it away, so the copy is where to fix it. The P031 test that pinned the midnight behaviour changes too: it is renamed, and it now expects 21 and 22 rather than 20, 21 and 22.

The naming gap is separate. MassAddHistoricDataNewFile takes inputNames.ElementAtOrDefault(probeID), which is null when the logger supplies no names. Falling back to the same "logger serial:ID" string used for the probe serial gives each input a readable, stable name. The doc comment should say so.

To cover both in an end-to-end way, I am extending Job5 in the P022 tests rather than writing a new test. It already turns a simulated Mk2's GetData into a document whose inputs become probes. I need a helper that builds the real SaveAsOptions form from the document's first and last reading times, studio.Format and the document. It sets StartTimeDTPValue to the given start and returns a SaveAsOptionsPageResult2 carrying the form's StartTime, EndTime, SensoSerialList and LogList. That needs the Extension.Interfaces namespace. Going through the form matters, because whatever the form does with a typed value is part of what the user gets.

The test answers the legacy prompt with SaveAs and types the second distinct reading time as the start. It reopens the file and checks that input 0 is named by its serial and holds only -20.0 and 30.0. Then it does a Save As from that file with a start typed a day before its first reading. The reopened file must still hold both of input 1's readings, -4.0 and 6.0. That is the edge case where the form gets a start before the data, and nothing should be dropped. Afterwards it sets LegacyAnswer back to Continue so the Mk1 part of the test behaves as before.